When the day rolls over while the player is in a conversation, the start-of-day autosave is held back, which is right, but it also needs to happen once the conversation is over and the screen has faded back in. If it never does, a player who quits after such a talk loses the new day's checkpoint. The autosave should be made once, for the current day, when play visibly resumes after the conversation. It should not be made while the conversation is still running.

The start-of-day autosave is probably suppressed while a conversation is active, and I suspect nothing picks it up again afterwards. I mean to make it a pending save that fires when the screen fades back from black after the conversation. I am choosing the fade-back over the moment the conversation stops because dialogue often ends behind a fade, and saving mid-transition would record a half-finished scene. Waiting for the fade-back means the game is truly in a playable state again. It also has to fire only once, so a later fade does not make a second autosave, and the pending flag should not outlive the day it was meant for.

For the test I want a realistic starting state. I reach day two on foot, make a manual save, quit to the menu, continue, and wait until the transition is gone. Then I start the Beth Parker chat and advance the clock a day with AddTime(1, 0, 0). After 200 frames there must still be no autosave among the metadata. The manual save already exists, so I filter on IsAutosave rather than counting files.

Next I stop the conversation, run FadeFromBlack(0.5) and step 60 frames. At that point exactly one autosave must exist, its day must match the timer's current day, and its meta file must have been written after a timestamp taken just beforehand. The timestamp check rules out an older file being matched by mistake. To read the metadata I add a small helper that lists the Classic save names and requests each one's metadata synchronously through the callback.